The task-manager tests and the downloader tests each carry their own private copy of the same setup for opening Stools on an "Arquivo Cópia" page. The two copies differ only in which tab they select. I want a single shared way to open either page so the setup stays in one place and cannot drift apart.

Right now TaskManagerTests has OpenTaskManager and DownloaderTests has OpenDownloader. Both call OpenStools, set TabTools to TabPage3, pick a page in TabAC, and pump messages for 0.5 seconds. The only difference is the page: form.GDT or form.SU. I'll move this into the Helpers module next to Pump as one function that takes the tab's name and selects it through TabAC.TabPages(tab). That works for both suites and avoids passing a page object from the caller. The lookup by name probably depends on the TabPage Name properties being "GDT" and "SU", so that needs a check. A wrong name would probably give Nothing and silently leave the selection alone.

The reason the tab has to be visible is that a button on a hidden page does nothing when PerformClick is called. I'll record that in the doc comment. After that, both private helpers go away, and every call site in the two test classes passes "GDT" or "SU". The existing tests already cover this. If any of them start failing after the swap, the tab lookup is the likely cause.